When equivalences are read from the equivalence database, their price never gets filled in. It stays unset even though the data carries it. Reading a range's equivalences, such as Legrand Celiane, should give each one its stored price, whatever decimal separator the price uses, so callers can use it.

Right now the reader loop in the equivalence data-access code fills Reference and Libelle from the first columns. It then calls EtatSauvegarde and never touches column 3, which holds the price, so DonneesEquivalence.Prix is never set from the database. The price comes back as a string, and depending on who entered it, it may use either "." or "," as the decimal mark. A plain Convert.ToDouble could therefore misread it or throw, depending on the current culture.

I am reading column 3 only when it is not DBNull, and casting it to string. When a cultureInfo is configured, I rewrite both "." and "," to that culture's NumberDecimalSeparator and then convert with that culture. A null column leaves Prix alone. Any thousands separators would be wrongly turned into decimal marks, but the stored data probably does not use them. The assignment has to come before EtatSauvegarde so the saved state includes the price. A test should read the Legrand/Celiane range and check for exactly two entries with prices 12.75 and 8.5.